The daily video-watch limit on the turntable counts a view even when the player never finishes or gets the reward, and the relive and gold-shortage prompts do the same. That burns a player's daily allowance unfairly. Only completed, rewarded views should count. Separately, going "back" between panels should reliably pop the top panel off the navigation stack.

Right now, in TurntablePanel, the increment of curTurntableVideoShowCntConfig and the calls to SetWatchVideoNumInTurntable and GetWatchVideoNumInTurntable sit after the video callback is registered, not inside it. So they run as soon as the ad is requested, whatever the outcome. The last-watch timestamp is already written only inside the success branch, which means the two pieces of state can disagree. My fix is to move the counter update into that same branch, right after SetLastWatchTimeInTurntable. The same flaw exists in RelivePanel with curReliveVideoShowCntConfig and in GoldLackPagePanel with curWatchVideoInUnderfram, so I'm making the same move in both. A test should show that a failed or skipped ad leaves the stored count unchanged, and that a successful one raises it by exactly one.

In the back-navigation handlers, uiPanels.Remove(uiPanels[Count - 1]) removes the first matching value, not the last one. If the same panel type appears twice in the stack, the wrong entry goes. RemoveAt(Count - 1) pops the top entry. I'm applying this to every panel that uses the pattern. The code that follows still indexes Count - 1 in every handler except SelecetGunPanel's, which opens PanelMain instead, so an empty stack after the pop remains a case to check separately.